When the play list is rebuilt under Mono, the toolbar buttons, such as move up, move down and remove, can end up in the wrong enabled state. Mono selects the first row before its cell values are filled in, so the selection handler sees an incomplete row. After a rebuild the controls should reflect the real, complete selection.

The rebuild routine clears PlayListGrid.Rows and then adds a row for each item in the model's PlaySequence. It restores the scroll position at the end. Under Mono, adding the first row selects it right away, before its values are set. That fires PlayListGrid_SelectionChanged, and the handler probably reads the row's related item and updates the controls from a half-built state. Nothing corrects this afterwards, because the selection does not change again.

I will detach the SelectionChanged handler right after Rows.Clear and re-attach it once the scroll position is restored. Then I call UpdateControls once, so the controls reflect the finished grid whether or not a selection event was swallowed. This is simpler than making the handler tolerate half-filled rows. A test should open a library with several tracks and effects, then select rows and check that MoveUpButton is disabled on the first row. It should also check that the row count matches the expected count.